The Space Invader test's TRUE/FALSE answer step does not really press the buttons. It checks that a button is pressable and then calls the game's submit method directly. So nothing proves that tapping TRUE or FALSE where it is drawn reaches the button, or that the button calls the right handler. A broken hit area, an overlapping widget or a miswired button would all pass. The test should answer the way a player does: tap on the drawn button, confirm the tap lands on that button, and let the button's own wiring submit the answer.

Right now Judge waits for trueButton to become active. It builds Contacts for the player's bullets against the enemy ship and for the enemy laser against the player's ship, steps them once, and asserts neither has met. It then calls GameScene.AssertPressable on the button and invokes a delegate passed in by the caller, which is game.SubmitTrueAnswer or game.SubmitFalseAnswer. The press and the submit are two separate claims, and the test never connects them. A button with the wrong handler, or none, would still score "1000" and count one correct answer.

I want Judge to take only the button. It should tap it with GameScene.Tap at an off-centre point, so a hit area that only covers the middle fails. Then it asserts that UICamera.hoveredObject is that button's GameObject, which shows the tap resolved to the button and not to something drawn over it. After that the existing RunUntil waits, up to 5 seconds, for isAllBulletsHit or isLaserHit, so the outcome comes from the button itself. For this to work the scene setup has to wire the buttons. When it places trueButton and falseButton below, it now registers each with Tapped, pairing it with "SubmitTrueAnswer" or "SubmitFalseAnswer", and its comment says so. I'm keeping handler names with the buttons in that setup loop rather than in the test, so the test carries no knowledge of which method answers.

The three callers change to pass just the button. The same assertions then cover the wiring: the score after TRUE, one correct after a wrong FALSE, the "TRUE" correct-answer label, and the finish through FALSE. A swapped handler would flip the score or the correct count. I'm not certain GameScene.Tap with a 0f delay leaves hoveredObject set when I read it straight after. That still needs a look in Tap's implementation.